When a 2xx response to an INVITE carries several Record-Route headers, the ACK follows only the first of them, so it goes to the wrong hop or skips proxies. The ACK should carry the full route set, nearest proxy first, so it reaches the peer through every recording proxy.

The ACK builder starts with the first Record-Route header in mr and turns its URIs into a Route header that it prepends. Then it fetches the next header with FindHeader(Header.HeaderType.Route, j++). The response has no Route headers, so that lookup returns null and the loop ends after one pass. On top of that, route and first are never reset, so a second pass would start from the previous string and build a Route header that piles up both entries. I correct the header type to RecordRoute and clear route and first at the end of each pass. Because each new Route header goes in front, the headers come out in reverse order, which is the order the route set needs.

A test should add two Record-Route headers to a 200 and check that the ACK reaches the last-listed proxy. It should also check that Route 1 and Route 2 carry the reversed ports.